In the goal-distribution code of the match state machine, several methods take an int parameter named `isHomeTeam`. It is not a flag. It is an index where 0 means home and 1 means away. So `isHomeTeam == 0` actually means "is the home team", which reads as the opposite of what it says. The same confusing name shows up in sibling match-state files and in GameSimulator. Please rename the parameter everywhere so it says what it is. This matters because the index feeds list lookups and home/away checks, and the misleading name invites inverted-logic bugs. Behaviour must not change.

Right now `DistributeGoalToPhases`, `GetOvertimeChanceIndices`, `WhichHalfCheck` and `GetOvertimeGoalInfo` all take an `int isHomeTeam`. It is used in two ways. First, it is a direct index into `_shuffledActionsPerTeam`, `_currentSetIndexForShuffledActions`, `_distributedGoalsPerTeam` and `_owner.CacheContainer.GoalChancesCache`. Second, it is compared against 0 to get a bool or to pick a side: `record.Team.IsHomeTeam == (isHomeTeam == 0)`, the `_timeOfActionsByTeam[true]`/`[false]` choice, and picking `LiveMatchDataHandler.Home` or `Away` for a new overtime `GoalChanceRecord`. A comment in `WhichHalfCheck` already has to explain that index 0 is home and maps to the true key.

The problem is only the name. A reader who sees `isHomeTeam == 0` naturally takes it as "not the home team", which is backwards. The caller loops `i` over the goals per team and passes `i` straight in, and its comment admits that `i` is "used throughout as isHomeTeam". The honest name is `teamIndex`.

I could turn the parameter into a real bool or an enum, since the code itself keeps converting it with `== 0`. I'm not doing that. The value indexes several parallel lists and the cache array, so a bool would need converting back to an int at every lookup. An enum would spread into field types and callers in other files. A pure rename keeps the arithmetic identical, and every `== 0` comparison stays exactly as it is. The `WhichHalfCheck` comment about index 0 mapping to the true key stays too, because it is now accurate and no longer fights the name.

The rename touches every use inside these four methods, including the two `GoalChanceRecord` constructions in the overtime branches of `GetOvertimeGoalInfo` and the `GoalChancesCache` increment. I have to catch all of them. Missing one inside the local scope would fail to compile, which at least makes slips visible. The sibling match-state files have the same methods plus `DistributeInjuryToFoul` and `DistributeCardsToFoul`. GameSimulator has `DistributeGoalsToPhases`. These get the same rename so the vocabulary matches across the project. The caller comment there drops its reference to the old name. Any XML `<param>` doc tags must be renamed along with the parameters or they will warn. Since these are parameter names and all the calls shown are positional, callers shouldn't break. Still, I should check whether anything uses named arguments, e.g. `isHomeTeam:`; if so, that call would fail to compile.

As for edge cases, there is no behaviour change to reason about. Values stay 0 or 1, and the guards in `WhichHalfCheck` that force a half when the cursors run past the counts are untouched. I should not fix anything else while I'm in here. That includes the stray "prease" debug log in GameSimulator, which belongs to a separate change.

For verification, existing behaviour is the spec. With a fixed `Random` seed, a test should run goal distribution for home and away and assert the same results as before the rename: the same `GoalChanceRecord` entries marked `ResultIsGoal`, the same `_distributedGoalsPerTeam` counts per half, and overtime records created for the correct team. In particular it should check that index 0 still lands on home-team records and index 1 on away-team records, since that mapping is exactly what the old name obscured.